Converting a stored question back into its model throws a parse error when the question was saved without an Id, because the Id is stored as an empty string. Round-tripping such a question should work and give back a question with no Id.

Right now the `QuestionDao(Question question)` constructor turns a missing Id into an empty string, and its summary comment even admits that `ToModel` cannot read that back. `ToModel` calls `int.Parse(Id)` unconditionally, so any new, unsaved question that gets written into the DAO and then converted back throws a FormatException. The model's Id is probably already nullable, since the constructor handles the missing case, so the fix belongs in `ToModel`, not in changing how the DAO stores it.

I'll have `ToModel` treat a null or empty `Id` as no Id and only parse when something is there. Other malformed values still throw, which is fine because they are real data errors. The summary comment gets reworded so it no longer warns about the failure. A test should round-trip a question without an Id and assert `Id` comes back null, and also confirm that a numeric Id still round-trips unchanged.